The ZTV output feature code has some clutter that makes it harder to read than it should be. The equality check wraps a boolean comparison in a redundant true/false conditional. The defaults setup repeats the same cast-and-lookup of the curve-selection parameter three times. Nearby helpers keep temporaries that add nothing. I'd like these places simplified so the intent reads directly, with behaviour exactly as it is today.

In the model's comparison method, the version check is written as `FeatureVersion == concreteModelToCompare.FeatureVersion ? true : false`. That is just the comparison itself, so I can drop the conditional and leave the `&=` accumulation as it is. The enable and configuration lines keep their `compareEnable ? … : true` and `compareConfiguration ? … : true` forms. Those conditionals really do decide whether a check runs, so they are not redundant in the same way.

In the defaults initialisation, Min, Max and Value are each set by looking up `Parameters[SrBridgeZtvOutput.ZtvCurveSelection]` and casting it to `Parameter<byte>`. I want to go through the typed `ZtvCurveSelection` accessor instead. Before relying on it, I need to confirm that it returns the same `Parameter<byte>` instance held in `Parameters` under that key. If it wraps or copies the parameter, the defaults would never reach the stored parameter. The values stay the same: the Min and Max of `ZtvCurves.Keys`, and the first key as the initial Value.

The same tidy-up applies in two other places. The data handler can iterate `this.Model.UserSpecifiedCurves.Parameters` without the local model variable. The curve-point constructor can pass the converted byte straight to `InitializeForDefaultObject` instead of going through `outputVoltage1`. The rounding and overflow behaviour of `Convert.ToByte` is unchanged.

Tests should pin two things. First, models that differ only in FeatureVersion compare unequal, and the enable and configuration flags still gate their checks. Second, after defaults are applied, the parameter read back from the Parameters collection has the expected Min, Max and Value.